Calling the graduation-project eligibility check (XetNhanDoAn_TotNghiep) without a conduct table fails today instead of returning a list. When no conduct data is supplied, it should still list every student who meets the course-debt rule, leaving their conduct score blank. A student excluded only for low conduct should then appear.

In the bonus/conduct loop of Diem_Bussines, the guard before filtering reads dtRL.DefaultView IsNot Nothing. When dtRL itself is Nothing, reading DefaultView on it throws a null reference exception before the check can do its job. So the guard never protects the case it was written for. The right test is on the table itself, dtRL IsNot Nothing. With that guard the whole filter block is skipped, and the student keeps the defaults, with diem_thuong set to 0 and no conduct value. I'd rather fix the guard than make callers pass an empty table, because callers may legitimately have no conduct data.

The test should pin down the observable effect. Called with Nothing for the conduct table, XetNhanDoAn_TotNghiep(2, 5, 1, …) should return An (10) and Chi (12), both with an empty Tong_diem_rl. Chi owes one course, which is within the one allowed. With rl she is dropped only because her conduct of 40 is under 50, so her presence without rl shows the conduct filter is bypassed, not that the query crashes.